The test Faces_TheIdCardAndThePersonAreDrawnApart is skipped. The HUD's ID card and its person view end up sharing one AssembleFace, and the HUD's face parts get no Image. I want the test enabled and passing, so the two faces are really drawn apart under the scene builder.

Right now SceneBuilder wires a [Serializable] class or struct only while depth is 7 or less. Past that it returns the value untouched. The HUD's face parts sit deeper than that, so their Image fields are never filled. The limit exists to stop runaway recursion, but the real danger is only a class that contains itself. Raising the number would just move the cliff. Instead I'll track the [Serializable] types currently being wired and stop only when a type is already on that chain. Each type is removed in a finally, so siblings of the same type still get wired. The set is swapped for a fresh one in AddWired, so one component's chain can't block another nested inside it.

The sharing half probably still needs "unshared": ["AssembleFace"] in scenes.json. I need to check that entry.

In the test I'll let a few frames run after clicking the driver, probably so the HUD settles before MakeImageCard and MakeImagePerson are called for Man_X. The test should pin that the card and the person each draw their own face.